Two things go wrong today. First, a save file that is empty, or that holds valid base64 which is not a cipher of a save, makes loading fail instead of starting over with a fresh player state, as garbage text already does. Second, from the second wave on, a movelet's rating judges the wave-raised points against the first wave's least and most. A poor move then looks better than it was, and the wave and level ratings drift with it. Both should behave sensibly, and the rules tests should hold them.

In ISaveGame.Decrypt, the checks index _encrypted[0], so an empty file fails there before anything else runs. A string like "AAAA" gets past the base64 step, but Decrypt with the derived key and IV then throws a CryptographicException that nothing catches. I'll use StartsWith("{") for the plain-JSON checks. I'll also catch the cryptographic failure, log a warning and fall back to "{}", so the load yields a default state with firstPlay true, the same as "not a save!". The rules test loops over "" and "AAAA" and asserts firstPlay after each. The BrokenSave case, encrypted but not JSON inside, keeps its place after that loop.

For points, the current test expects the least movelet in wave 2 to score 3 and rate 0.125, which is 3 measured against the base range 2..10. That is the bug. The wave probably multiplies the points but not the bounds used for rating. The bounds should scale with the same factor, so wave 2 rates against 3..15. The least movelet then rates 0, Poor, and a middling one worth 6 becomes 9, which is 0.5, Good.

The test needs two movelets in wave 2 so it checks both ends. The middle one, with 0.595 as the second argument, should give (32, 9, Good). The least should then give (35, 3, Poor). The wave is then 12 of 6..30, which is 0.25 and Poor. The level mean of 0.71 and 0.25 comes to about 0.48 and stays Okay. Wave 1's numbers stay as they are. The exact rounding of 0.595 to 6 still needs checking against the implementation.